When the TXT parameter download cannot be set up, the sample prints the error and then hangs forever. This is because Main keeps waiting for a finished or canceled signal that never arrives. The program should stop waiting in that case so the user can exit normally.

Main calls StartDownloadParameters and then blocks on mre.WaitOne(), expecting an event handler to signal once the download reports FINISHED or CANCELED. In StartDownloadParameters, communication.DownloadTxtParameters returns null when setup fails, with the reason in error. That branch only prints the error. No download model exists, so no event will ever fire. Nothing sets mre, and the main thread waits indefinitely before it ever reaches Console.ReadLine.

The simplest fix is to call mre.Set() right after printing the error in the null branch. That is the single point where we know for certain no events will follow. I prefer this over adding a timeout to WaitOne, which would misfire on long but healthy downloads. I also prefer it over returning a status to Main, which would restructure the sample. I'll update the comments in both places to say the wait is also released on setup failure. A test should cover both cases: a failed setup gets past the wait, and a successful download still waits for FINISHED or CANCELED.